The map's facility filter does not keep its setting across app restarts. A user ticks one facility category in the map legend, saves, and the map shows only matching places. After a restart, though, the tick is gone and the earlier result is lost. The saved choice should come back for every group, so the legend and the map markers still reflect what the user chose.

The Filters dictionary is keyed by each group's ExternalId, as the existing comment in LoadFilters already admits. Both LoadFilters and the save loop, however, check and index by pg.Id, and they build the preference name as FILTER_PRE plus pg.Id. A group's value is therefore only read or written when its Id string happens to equal its ExternalId string. For every other group ContainsKey returns false, so nothing is stored and nothing is restored, and the box comes back unticked. The fix is to use pg.ExternalId.ToString() as the dictionary key in both places, and FILTER_PRE plus pg.ExternalId as the preference name, so that save and load agree with how Filters is filled.

I could instead re-key Filters by Id, but its creation lives elsewhere and other code probably relies on ExternalId keys. Changing only these two loops is smaller. Preferences saved earlier under Id-based names will be ignored, which affects only groups whose two ids differ, and those never saved correctly anyway. The catch block still logs pg.Id, which is fine for diagnostics. A test should tick one filter, save, restart, and check that the legend shows exactly that box ticked and that the map shows only matching markers.